The scene builder publishes its list of level names as a public static array, although the names matter only where the level scenes are registered. An unused `using` also sits at the top. The scene registry should keep those names to itself, and the file should carry no dead imports.

Right now `Scenes` declares `public static readonly string[] levels` holding "Tunnel", "Park", "Office" and "Stadium". Its only visible use is the `foreach` that registers each one with `Host.Scene(level, Level)`, next to the Splash and MainMenu registrations. Being public invites other code to depend on it. I could simply make the field private, but a field read in one place adds nothing. Putting the array literal straight into the loop keeps all the scene names together where they are registered. `using System;` seems to serve nothing in this file, so I'm dropping it. If the build complains, it goes back.

Before removing the field I need to search the project for any reader of `Scenes.levels`. Any caller has to be rewritten or the build breaks. The registration order and names stay identical, so scene loading shouldn't change. The start test, which now runs the program as the README says and checks that the menu prints before the shop, should still pass. A further check that each of the four levels still loads by name would pin down the behaviour.